The invoice editor decides on its own who may defer an invoice, lift a deferral, restart it or reject it. It repeats permission rules that the server already enforces: Verantwortlicher, full access to the Abteilung, audit rights, and the "edit all invoices" function. When the two sets of rules drift apart, the editor disables an action the server would accept, or the reverse. The editor should instead offer the workflow actions that fit the invoice's state. It should use the server's CanRestartOrRejectRechnung answer where one exists, and otherwise let the server accept or refuse the action.

RechnungWorkflowActions reads the workflow state from the RechnungPreviewDto through GetStatus. It also carries four permission helpers. CanReject combines CanRestartOrRejectRechnung with a check that RückstellungInfo is null. CanRestart adds the FalschGeprüft state on top of that. CanDefer checks the Verantwortlicher id, HasFullAccessToAbteilung and CanAudit on the invoice or on any Aufteilung. CanRevertDefer checks the person who deferred, the Verantwortlicher, full Abteilung access, or the AlleRechnungenBearbeiten function through SatisfiesFunction. These rules are a client-side copy of decisions the server makes anyway. That copy is the cause of the drift: whenever the server's rules change, the editor shows the wrong buttons until someone notices.

My plan is to keep only the state part of the class and drop all four helpers. Everything the server already answers should come from the DTO. The editor's commands then become simpler. DeferCommand is enabled when the state is None or Prüfungen. RevertDeferCommand is enabled when the invoice has an Id and a RückstellungInfo. RejectCommand and RestartCommand use CanRestartOrRejectRechnung directly, and the FalschGeprüft annotation takes the same flag. I could instead move the helpers somewhere shared with the server, but the server already sends a flag for restart and reject, and it refuses a defer or revert it does not allow. Keeping a second rule set in the client is exactly what I want to stop. Once the helpers are gone, the Staff, Extensions and Shared usings become unused, and the class summary should say that the server decides permission.

Some behaviour shifts. Restart is no longer gated on FalschGeprüft in the client. In practice the annotation that hosts the restart button only appears in that state, but I need to confirm that nothing else binds RestartCommand. The RückstellungInfo exclusion for reject now depends on the server not setting the flag for a deferred invoice, and that still needs a look. RejectCommand and RestartCommand dereference SourceObject, so CanRunWorkflowAction has to guarantee it is non-null; I should verify that. A person without rights now sees defer and revert enabled and gets the server's refusal, so the refusal has to surface as a readable message.

The client tests that asserted CanRestart, CanReject and CanDefer lose their subject, and the Shared using there goes too. The remaining tests should pin down GetStatus precedence. An ended workflow, whether Abgewiesen or AnFiBuÜbermittelt, must win over both a Falsch result and a RückstellungInfo. An open invoice with a RückstellungInfo must read as RechnungZurückgestellt. The Falsch message text must stay as it is.